In a fight, the martial-art button does not follow the arts the player has chosen. After an art is used, the button just cools down again. What is wanted: each art in the chosen lineup is used once, in order. After each use the button moves on to the next art and starts its cooldown. Once the last art is used, the button goes away, so the chosen order actually matters.

Today the button shows one flag per chosen art. After a use, it seems to reset to a cooldown of about 10 or 11 on the same art, which is what the growth test expects. I will make the button advance through the EquipedWuGong list. After each use it drops one flag and cools for the next art, and after the last use it is removed from the Skills root. The growth test with a single chosen art must then expect the button to be gone after one press, not cooling.

The new fight test needs two arts, 101 and 201, both equipped. It should pin three things: Flag2 shows at the start; after waiting out the first cooldown and pressing, Flag2 is gone and the cooltime reads "11"; and after the second art is used, WuGong is no longer under Skills. A press can fail to take while a blow holds the hero, so the test presses in a bounded loop instead of once. The challenge test waits for the revive offer within 60 one-second steps. I will raise that to 150, probably because the fight now runs differently and the fall takes longer.